When opening a media source fails partway through setup, for example because stream info can't be read or a decoder for one of the streams can't be created, the exception escapes the constructor. The format context, the packet and any decoders already built are then never released. No object is returned, so the caller has nothing to dispose. Failed opens should release all native resources and still surface the original error.

Right now the constructor stores the incoming AVFormatContext in this.context and calls av_packet_alloc. It then runs avformat_find_stream_info with ThrowExceptionIfError and loops over the streams, building an AudioDecoder or VideoDecoder for each stream that matches the requested mediaType. Each decoder goes into AudioDecoders or VideoDecoders and into this.decoders. Any throw in that sequence leaves native memory behind: the context, the packet and every decoder made on earlier iterations. A using block at the call site does not help, because the object never finishes construction.

I'll wrap everything after this.context is assigned in a try, and in the catch call this.Dispose() and rethrow with a bare throw so the original exception and stack are kept. I prefer this to freeing each resource inline in the catch, because Dispose already knows how to tear down the packet, the context and the decoders, and repeating that logic would drift. The decoder constructor gets the same treatment, so a decoder that fails in avcodec_parameters_to_context or avcodec_open2 cleans up its own codec context before the exception reaches this loop. Since this.frame is only allocated after that block, its Dispose has to tolerate a null frame.

Dispose now runs on a half-built object. I need to check that it tolerates a null packet and a partly filled decoder list. I also need to check that callers which free the input context themselves when construction throws don't free it a second time. A test should open an input that fails stream probing or decoder setup and assert that the original exception type comes through.